The web services of the AIB gateway (031) call their modules by their own service names, such as TimeStamp, Isoss or Adis. These names do not match the module enumeration. Each service should be able to name its module in its own terms, so that the access check, the licence check and the call log can resolve it to the right module.

Today AibModules only has the legacy names, such as TIME_STAMP, IISSP, EDSSMVS, SECUSTAMP602 and AIB. A web service that identifies itself by module would need its own translation table from service name to module. That table would drift from the enum. I will add alias members that share the existing values, for example IsiasAis = EDSSMVS, and DataOperations and ModuleAib both = AIB. This adds no new numbers, so the rule about appending after the last number still holds. Renaming the existing members is not an option, because code like ConfigLoaders keys on AibModules.ISOSS and the other legacy names.

Aliases have a cost. ToString on a shared value may return either name. Enum.GetValues returns the duplicates. Anything that iterates the values, or writes or logs modules by name, probably needs a look. A test should check that each alias equals its intended module and that Enum.Parse accepts the service name.